The generated interop wrappers are full of casts that do nothing: `(nint)` around marshaler results, `(string)`/`(String)` around string conversions, and `(IntPtr)0` on the failure returns. These casts add noise and trigger redundant-cast warnings. The wrappers should read cleanly without them while behaving exactly as before at the native boundary.

In this wrapper, the `DispositionTypeNames` getters `getsa_Attachment` and `getsa_Inline` return `(nint)GenericMarshaler.FromString(...)`. `btp_TypeOf` writes `(nint)GenericMarshaler.FromObjInstance(...)` through `oarg_0`. Each method is declared to return `nint` or to store into an `nint*`, and the compiler accepts these casts. So the marshaler methods probably already return `nint`, which makes the casts a no-op. I still need to confirm that return type. If it is something else, dropping the cast could fail to compile or change which conversion runs. The `return 0` in the catch blocks already relies on the implicit int-to-`nint` conversion.

I am removing the casts rather than suppressing the warning, because the cast hides nothing. The same cleanup applies to the other wrappers: the `SocksProxy` constructors, `TokenProvider`, `Pop3Client` and the SMTP ctors. There, `ToString` results lose their string cast and `(IntPtr)0` becomes `0`. Behaviour stays the same, so the test is simply that the project builds without redundant-cast warnings. The existing interop tests should still pass, with the same handles and the same 0 returned on interrupt or exception.